Many callers across the project refer to values of the master-data enums under other names. Examples are ActiveViews.OnlyActive, CTStatus.Yes, and MemberCardAppearances.Rows spelled as Multiple or CardNo. These names don't exist today, so those callers fail to compile. The callers should build unchanged, and each name should keep the meaning it already has.

Today MemberCardTypes.ActiveViews has only Active, Inactive and All. CTStatus has only New, Exists and Tourist. MemberCardAppearances has only None, Columns and Rows. Callers elsewhere use other spellings, so they do not resolve. I could rename the values or rewrite every caller, but that touches far more code and risks changing behaviour. I'll add alias members that are assigned to the existing values instead. The underlying numbers stay the same, so anything already stored or compared keeps working. The other master enums (branch views, rounding, bill types, name types) get the same treatment in their own files.

The main decision is which existing value each alias maps to. For MemberCardAppearances I'm reading the callers' intent: no card columns means None, one column per card type means Columns, and one row per card means Rows. I'll note this in a comment. Aliases create duplicate values, so ToString() and Enum.GetName may return an alias name, and switch statements can't list an alias as a separate case. Both probably need a look where enums are displayed or switched on. A test should confirm that each alias equals its target value, for example OnlyActive == Active and Yes == Exists.